The window base class ECS900Form works, but it is hard to read and maintain. Its locals have meaningless names like flag, num, text2 and text3. Simple booleans pass through int temporaries or get compared against a variable holding true. Every property is copied into a throwaway variable before being written to the config file. I'd like the class tidied so that each method reads for what it actually does, with descriptive names in the project's Italian style. Runtime behaviour must not change: the same config values are read and written, and permissions, design mode and dragging work as before.

The class does a handful of small jobs. The constructor sets defaults and disposes itself if initialisation fails. Two permission methods ask ECS900LetturaPermessiFunzione whether a function is allowed. ScriveImpostazioniFinestra and its reading counterpart move window settings in and out of the config file through CWinvisConfigFile. Alt+F12 toggles m_ModoProgettazioneAttivo, and the FormTemp overlay follows the mouse during edit mode. None of this is broken. The trouble is that every method is padded with mechanical temporaries that hide the intent.

The worst spots are these. The permission methods set num to 0 or 1 from a bool and then return num != 0, which is just the bool itself. The key handlers write e.Alt == flag with flag fixed at true. The resize and mouse-up handlers compare Visible against the same kind of flag. ScriveImpostazioniFinestra reuses one flag variable for four different boolean properties and declares top, left, width and height only to call ToString on them. InitializeComponent stores a SizeF, a Size and a Color in locals, and even reassigns valueOrDefault from black to white, before assigning them. I'll collapse each of these into its direct expression. I'll give the surviving locals names that say what they hold: bInizializzato for the constructor's success marker, Funzione for the chosen identification string, sValore for config readings, sLivello for the permissions level, and iScostamentoX and iScostamentoY for the drag offsets.

In the reading method I'll use one sValore variable for every element rather than keeping text, text2 and text3. This is safe because each use is preceded by a fresh ECS900ReadWinvisConfigFileElement call into the same variable, so no value carries over from one element to the next. The empty-PasswordLockable path still writes the defaults and then reads the value again. The parsing rules stay as they are: "false", "False" or empty gives false, "true" or "True" gives true, any other value leaves the property alone, numbers are parsed only when non-empty, and Visible turns false only on "false" or "False". The toggles in ECS900EnteringDesignMode and FormTemp_KeyDown become an assignment of the negated field followed by a test of the field. That is the same thing, since nothing runs in between. ReleaseComponents reads this.components twice instead of once, which is fine on the UI thread.

One change needs a check. The drag code currently casts m_i_CX and m_i_CY to int before subtracting. I mean to drop the casts. That only compiles, and only keeps the arithmetic identical, if those fields are int or a narrower integer type, so I need to confirm their declarations. If they turn out to be wider, the cast stays. The worked example in the comment still applies: e.X of 40, m_i_CX of 10 and Left of 300 give 330.

Nothing outside this class should need touching. The public signatures stay the same, including ECS900RichiestaPermessoAvvioProcedura(string), and so do the config element names and the CWinvisConfigFile calls.

Tests should pin down behaviour, not structure. Writing settings and reading them back should give the same PasswordLockable, Moveable, ReSizeable, Top, Left, Width, Height and Visible. An empty config entry should get defaults written and then read back. The permission methods should return exactly what ECS900LetturaPermessiFunzione returns, and true when that early-exit condition holds. Alt+F12 should toggle design mode and the cursor on both the form and the overlay. The drag-offset example should still produce 330.